Linear and cylindrical gradient fills ignore the configured gradient direction and the shape's rotation when the shape is a round fill in a square rectangle, so it always renders at 0°. It should honour direction and rotation like every other shape, consistently across all the chart renderers.

Right now `direction` and `totalAngle` start at 0. They only get real values inside the Cylindrical/Linear branch when `rectangular` is set or `rect.Width != rect.Height`. So a square, non-rectangular shape keeps both at 0, and `fill.m_dGradientDirection` and `angle` never reach the gradient. The comment there even says so: the round fill in a square rect keeps the rect size, "with direction and totalAngle left at 0". Keeping the rect size is correct for a circle. Dropping the angle is not.

I'll compute both values where they are declared. `direction` becomes `fill.m_dGradientDirection % 360.0`, and `totalAngle` becomes `(angle % 360.0 + direction) % 360.0`. The outer modulo keeps a sum such as 300 + 100 inside one turn. Because C# `%` keeps the sign, a negative direction stays negative. The square-case branch skip stays as it is, so only the size enlargement is conditional, and its comment needs trimming. Fill types other than Cylindrical/Linear now also see nonzero values, so I still need to check how they use them.

The same zero-initialisation exists in the WinForms, WPF Charting, MVVM and BindableCharting renderers, and each needs the same fix. A test should render a square round shape with a Linear fill at direction 45 and check that the gradient comes out rotated. It should also cover a negative direction and an angle-plus-direction sum above 360.